Several audio methods on this interface in the Mivivex.XAGE.Global namespace take a parameter named just `i`. That covers PlayMusic, SetMusicRepeat, SetMusicMasterVolume, SetMusicVolume and SetSoundVolume. In IntelliSense and the XML docs, `i` tells a caller nothing about whether the value is a track number, a flag or a volume. Each parameter should have a descriptive name, with its doc comment matching, so the API explains itself. The signatures should stay the same apart from the names, so existing positional callers still compile.

Right now five music and sound methods near the end of this interface declare a single int parameter called `i`. The XML `<param name="i">` comments do explain the meaning: a 1-relative music resource index, a nonzero/zero loop flag, or a 0–100 volume. But the name itself carries none of that. Tooltips show `i`, and anyone using named arguments has to write `i:`, which reads badly. There is no bug in behaviour here, only poor naming.

I'll rename each parameter after what it holds: `musicNumber` for PlayMusic, `repeat` for SetMusicRepeat, and `volume` for SetMusicMasterVolume, SetMusicVolume and SetSoundVolume. The `<param name=...>` attribute on each doc comment has to change at the same moment, or the compiler warns that the doc refers to a nonexistent parameter and the description drops out of IntelliSense. I am keeping the types as int, including the repeat flag, even though bool would be more idiomatic. Changing the type would break callers and the implementing class, and the docs state the nonzero/zero convention. The doc text itself stays the same.

Renaming a parameter on an interface does not force implementers to match, so the concrete class keeps compiling. It probably should be renamed too, for consistency, and I still need to check it. Any caller that passes `i:` as a named argument would break, so I'll search for that. No test needs to assert behaviour here. A clean build with documentation warnings enabled is the real check that every param tag lines up with its parameter.